The test helper that drives the example game as a player would needs to support the new job tests, and today it falls short in several ways.

A fresh game starts with no save file at all, so it is unclear whether the tutorial start is what gets tested. Runs started with arguments, such as the spline demo, hang waiting for a first screen and cannot be fed input and then read to the end. Guiding a plane always targets its own strip, and sending two planes into each other has to be scripted by hand.

Sending coordinates should be short and should not depend on the machine's culture.

The Game class starts the example as a child process, points HAPI_SAVE at a save file and reads the first screen as lines up to a blank one. When the test gives no path, the save file is a GUID-named file in the temp folder. It is only written when a save string is passed, so a "fresh" game runs against a file that does not exist. That leans on whatever the game does with a missing save. I'd rather every owned save file exist and hold a real, empty PlanesSave object. So I'll let Path.GetTempFileName create the file and, whenever we own it, write the wrapper with save ?? "{}". The empty object matters because GetTempFileName leaves a zero-byte file, which is probably not loadable JSON. A file passed in by the caller is left untouched, so tests that share a save across two runs still work. Dispose's cleanup of owned files still needs a look to make sure it deletes the temp file in both cases.

The constructor reads a screen unconditionally. For a run with arguments, like the spline demo, the program may not print a blank-line-terminated screen before it wants input, so the read would block. I'll read only when args is empty and otherwise start with an empty Screen. For those runs the tests need to write all input, close stdin and take everything printed, so I'll add an Input method that does exactly that through ReadToEnd. Closing stdin there means the object can't take further commands afterwards, which fits a one-shot demo.

Coordinates are currently built through a private F helper wrapping FormattableString with the invariant culture, and every caller has to remember to use it. Most new tests send a verb plus two floats. A Do(verb, x, y) overload that formats with FormattableString.Invariant keeps decimal commas out of commands without the extra wrapper. With every caller moved to the overload, F and the unused Lines helper can go, and Read can become a small loop.

Planes and Strips each carry their own full regex. Both lines have the same shape: a keyword, a type, at most one word, a coordinate pair, more words, a second pair. So I'll build one pattern from the keyword, with \D* before the first parenthesis and \D+ before the second. Because these are non-digit classes, they won't run past a parenthesis containing numbers. Extra trailing text such as the lights count on a strip line is simply not matched.

Guide only ever picks the plane's own strip, and its side argument was a multiplier for coming in from behind. The new tests approach from the wrong side with explicit moves anyway, so I'll drop side and take an optional strip type instead. That way a plane can be drawn into a strip of another type. Guide will return the screen after the last move, since tests assert on it directly. It still does not send "up"; that stays with the caller.

Crash drags the first plane onto the second's position, releases, then drags the second plane onto where the first began, and waits 2. The second drag reads Planes[1] fresh, because the first drag may have moved things. Tests should pin down that a fresh game shows the tutorial, that the Level3 save shows Layout A, that commands format invariantly, and that Input returns the whole demo output.